The chart test helpers carry options that no test uses. `Open` takes a `set3D` flag, but every caller wants the default. `PointOf` takes a hit-test element type, but every caller looks for data points. These knobs make the helper signatures harder to read and suggest configurations the suite never exercises. Trim the helpers back to what the tests actually need, with no change in behaviour for existing callers.

Today `Open` forwards a caller-supplied `set3D` argument, defaulting to true, into `control.SetParentWnd` alongside series, toolbar, chart type and mask. `PointOf` scans the chart in 4-pixel steps after a `Refresh`, hit-testing each spot. It compares `result.ChartElementType` against a `type` parameter that defaults to `ChartElementType.DataPoint`, and also requires a matching point index and series 0. I believe both extra parameters are only ever used at their defaults. I still need to search the test project for any call that passes `set3D: false` or a non-DataPoint element type before removing them, because such a call would stop compiling.

The simplest approach is to drop the parameters and inline the defaults. `Open` then always passes true for the 3D argument, and `PointOf` always matches `ChartElementType.DataPoint`. That keeps behaviour identical for every default-using caller. I prefer this over keeping the defaults and merely documenting them, since unused flexibility in test helpers invites divergent setups. No new test is needed. The existing suite compiling and passing unchanged is the check that nothing depended on the removed knobs.